The story box code and the scripts around it are full of vague or misspelled names. In StoryBoxManager, the cost of a charge choice is held in a variable called `num`, so a reader cannot tell what it holds. The skip handler calls a fast-forward method on the story manager whose name is misspelled. The same problems appear elsewhere: ending lookup, resource download version, attendance check and clothes buff point. The names should say what they mean and be spelled correctly, so the code is easier to read and search. Game behaviour must not change.

In StoryBoxManager, two places work out the cost of a charge choice. The first is the method that lays out the choices. It reads the cost from `action1_detail` or `action2_detail` with `int.Parse`, depending on which action is `StoryAction.CHARGECHOICE`, and passes it to `ActiveChargeChoice` on each choice layout. The second is the choice handler. It parses the same field, guarded by null checks that log an error. It then passes the value to `IsEnoughMoney`, subtracts it from `SaveData.money`, and adds 10 to `membershipPoint`. Both places call the local `int num`. That name says nothing, and this value is the price the player pays. I'll rename it to `price` in both places. Each is a separate local in a separate scope, so nothing else refers to them. The parsing, the null checks and the money logic stay exactly as they are.

`StartSkip` calls `storyManager.FastFoward()`. The fix is to rename the method on StoryManager to `FastForward` and update this caller. I could add a correctly spelled wrapper and keep the old name, but that would leave two names for one action. The method is probably only called from inside the project, so a clean rename is better. Before removing the old name I still need to search for any other callers, including anything that calls it by string name, such as `Invoke` or SendMessage. Those would fail at runtime, not at compile time.

This is one pass over the whole project, so the other misspellings go at the same time. `IsWhitchEnding` becomes `GetAchievedEndingTypes`, with updates in SelEnding and the ending tests. `resourceDownlodeVersion` is fixed in Main and PopupResourceDownload. `isFirstAttenToday` becomes `isFirstAttendToday`, and `clothsBuffPoint` becomes `clothesBuffPoint`. In CharacterType, the local `_sadPoint` really collects the membership reward, so it is renamed to match. A few vague locals such as `hap`, `dKey` and the party-entry temporaries get clearer names too.

One risk needs checking. If `resourceDownlodeVersion` is a SaveData property backed by a persisted key, the key string must not change along with the C# name. Otherwise existing players would lose their saved version and be asked to download again. The same goes for any serialized field names. Since no behaviour should change, the existing tests (the ending tests among them) should pass after the renames. Beyond that, the main check is that the project compiles and that skip still fast-forwards the story.